The legends control stops compiling once BridaNex.Helper stops being a namespace and CalculationType's members are renamed, for example the daylight glare probability member. The control should build against the reworked BridaNex API and keep showing the ratio colour and ratio value columns for the same calculation types as before.

This file brings in BridaNex.Helper with a plain namespace using. Its calcTypesWithRatioColumns list names four types: Infiltration, AverageDayLightFactor, CondensationRisk and DaylightGlareProbability. In BridaNex, Helper is now a type, not a namespace, so the using directive has to become a using static. That is also how the new view models and the other legend controls reach the same helpers. The glare member is now DAYLIGHT_GLARE_PROBABILITY, so the old DaylightGlareProbability name no longer resolves. I change only that entry. The other three names still need a check against the enum as it is now, since SolarRadiation and VIEW_FACTOR show the renames do not follow one style.

Mapping names is not enough here. If the entry is dropped or mapped to the wrong member, glare legends quietly lose their ratio columns. A test should pin that all four types still show the ratio colour and ratio value columns and that other types still hide them. Other uses of renamed members across the project probably need the same treatment.